Several local variables in the weighbridge model code have names that misdescribe what they hold, which makes the ticket-numbering, booking-sync and tiered-charge logic hard to follow. The out value from GetNewUniqueSeqNum is called remainNums, though it is the unique sequence number. The paging token from GetBookingList is called dataVer. The flag that marks the last charge tier is called log. There is also a redundant object cast in a null check. The names should say what each value is, and the behaviour must stay exactly as it is, so that future readers don't misread these paths.

The ticket-number path calls GetNewUniqueSeqNum and stores the out value in remainNums. It checks that value with remainNums <= 0, then passes it to SessionRepository.ResetTicketNumber. So it is the fresh unique sequence number, not a count of remaining numbers. The returned string is an error message: it is treated as failure when non-empty. In the booking fetch loop, the out value of GetBookingList is stored in dataVer. It is then assigned to pageNext, and the loop runs while it is non-empty, so it is really the next-page token. In the tier charge calculation, log turns true when amount is below tierHighLimit or tierHighLimit <= 0. That ends the loop and skips the "REMAIN" line. It means the amount has been reached; it has nothing to do with logging.

I'm fixing this by renaming only. uniqueSeqNum matches what ResetTicketNumber receives. nextResult is the paging token. amountReached is the tier flag. I'll also drop the (object) cast from camPhoto == null. The cast only matters if camPhoto's type overloads ==, so I need to check that type before removing it. I considered reshaping the paging do/while or the tier loop's break, but that would change control flow in a change meant only to clarify. Every comparison stays exactly as it is: the <= 0 guard, the string.IsNullOrEmpty checks, the < and <= 0 tier conditions, and the 9999 rollover condition on LocalSeqNum.

Similarly misleading names for GetNewUniqueSeqNum's out parameter and returned string appear in the login flow (securityId and seqForTicketGeneration there). That code should get the same vocabulary, uniqueSeqNum and error, so both call sites read alike. It is worth checking the signature of GetNewUniqueSeqNum in the service interface too. If its parameter is still named misleadingly, renaming it keeps everything consistent. Renaming a C# parameter is safe for positional out arguments, but I should check whether any caller passes it by name.

Since nothing should behave differently, tests should pin down the current behaviour. First, a rollover or missing ticket number calls the service once and resets to the returned number. Second, an error string or a non-positive number throws ApplicationException with the "Failed to generate new ticket number" message. Third, booking paging keeps requesting until the token is empty. Fourth, the charge breakdown adds the REMAIN line only when no tier covers the amount.